When a device operation such as clearing logs, reading traffic records, or reading or setting the device clock throws, the failure is only logged. Several of these paths still report a result other than an internal error, and the device is left disabled with the connection still open, so later calls can fail or hang until the service restarts. The traffic-reading paths can also skip closing the connection when their inner step doesn't run. Every operation should report an internal error on an exception, and should always hand the device back enabled and disconnected.

Each operation follows the same pattern: connect, which stores the handle in prvHandelInternal, then disable the device, do the work, call EnableDevice and Disconnect. A catch block logs any exception. Only GetDateTime currently sets result to ActionResult.InternalError in its catch. ClearLogs, GetNewTraffics, GetTraffics and SetDateTimeToCurrent leave result as it was, so callers can't tell a crash from whatever outcome result held before. None of the catches release anything. A throw halfway through leaves the device disabled and the connection open.

In GetNewTraffics and GetTraffics, Disconnect sits inside the inner block next to EnableDevice. When that inner branch isn't taken, the outer connected branch ends without disconnecting. I'll move Disconnect out one level so it runs whenever the outer branch runs, and keep EnableDevice where it is, tied to the inner branch.

For the exception path I want one shared cleanup helper rather than copying teardown into five catches. It returns early if prvHandelInternal is 0, because then there is no connection to release. Otherwise it tries EnableDevice and then Disconnect, each wrapped in its own try/catch that logs. A device that has already dropped off the network could throw from EnableDevice, and I still want Disconnect attempted after that. Afterwards it sets prvHandelInternal to 0. I'm not certain Disconnect clears the handle itself, so resetting it here keeps the state consistent either way. Wrapping the existing calls also stops the cleanup from throwing out of a catch block.

One edge case still needs a look. If the exception comes before the device is disabled, calling EnableDevice anyway should be harmless. I'll confirm EnableDevice tolerates that. Tests should force an exception inside each of the five operations. They should check that the result is InternalError, that enable and disconnect were each attempted once, and that the handle is back to 0 so the next call can reconnect. Another test should make EnableDevice throw during cleanup and check that Disconnect still runs. Finally, the traffic readers should disconnect when their inner branch is skipped.